The tutorial action that sets a battle team refers to BattleTeamType.BattleTeamTypeUnknown. That member no longer exists in the regenerated proto enum, so the action stops compiling. It should keep the same behaviour: when no team type is given, teams stay as they are and the step still completes.

TActionSetBattleTeam reads "Team Type" with GetContainEnum and falls back to BattleTeamTypeUnknown when the cell is empty or unknown. Execute compares against that same sentinel and calls UpdateBattleTeams only when the type is real. The proto enums have been renamed everywhere. Other code now uses names like BattleTeam_Crusader, BattleTeam_Dungeon and BattleTeam_Tutorial, and the empty value is BattleTeam_None, so the old name no longer resolves. I'll use BattleTeam_None in both places, as the load default and in the guard. Keeping the two equal matters. If the default and the comparison drift apart, a missing cell would send a bogus team to the hero manager.

The fresh list copy and the blank-cell skipping for "Hero Id 1".."Hero Id 5" stay unchanged. A test should cover two cases. A row with no or an unrecognised team type should leave the teams untouched and still complete the step. A valid type should pass the listed heroes to UpdateBattleTeams. I should also check that no spreadsheet values depend on the old enum names.